Many of our workshop-drawing and Smart Assembly tests set up a framed wall assembly the same way: frame the wall, make an assembly of the wall with its frame, then fetch the one assembly. Each test repeats these steps, and they have drifted apart. Some build the UI objects and the wall-and-frames input one way, others another. I want one shared way to get a framed, assembled wall from the test wall model, matching what the framing and assembly tools actually do, so the tests stay consistent and shorter.

Several test files repeat the same three steps on a `FramedWallModel`. They frame the wall with `MultiHostFramingService.FrameHostObjects` using `FrameLayerType.Frame`, call `FrameAssemblyCreator.CreateAssemblyMock` on a list of `WallAndFrames`, and take the single `AssemblyInstance` from `doc.Elements`. They are not identical, though. Some construct `new UIDocument(doc)` for framing and `new UIApplication(doc.Application)` for the creator, and pass `new WallAndFrames(model.Wall)`. Others build one `UIApplication` whose `ActiveUIDocument` wraps the doc, use it for both steps, and pass `WallAndFrames.Get(new FramingHost(model.Wall))`. The second form is probably closer to what the tools do, since the framing service and the creator see the same active document.

I'll put a method on `FramedWallModel` that runs the second form against `Doc` and `Wall` and returns the single assembly. The caller may pass its own `UIApplication`, because some tests keep `uiApp` and use it afterwards. When none is given, the method builds one with an `ActiveUIDocument` over `Doc`. That keeps a single definition without forcing every test to build UI objects.

The model file then needs the `Classes.Assembly` and `Classes.Selection` usings. The callers can drop those usings, along with `FramingServices`, and where they become unused, `Frame.Layers` and `Autodesk.Revit.UI`. Tests on the first form quietly switch to `WallAndFrames.Get` and a UI application with an active document. I should check that they still get the same single assembly. The helper relies on `Single()`, so it would throw if framing or assembly produced none or several, which is what the tests already assumed. The existing tests cover it; a direct check would be that the returned assembly holds the wall and its frame members.